The SDK source has misspelled and cryptic names that make it hard to read and maintain. Examples are `InstanceManager.Environemnt`, `AdAvailaibilityEvent`, `FireAddAvailabilityChanges` and `FreeSpc`, plus fields such as `nq`, `nr` and `isPlaying`. The names should be corrected and made descriptive everywhere, including the tests. Behaviour must stay exactly the same.

In the ad-report helper, `CreateAdReportData` looks up the environment through `InstanceManager.Environemnt[ns]`. It then walks `session.UserActions` with loop variables called `code` and `a`. That makes `code.Key`, `a.Key`, `a.Value.Key` and `a.Value.Value` hard to follow. I rename the lookup to `Environments`. I rename the loop variables to `codeActions` and `timedAction`, so it reads clearly that the outer key is the action code and each inner entry pairs a timestamp with a key/value payload. The JSON each action produces keeps the same "code" and "time" fields and the same dynamic key, so the report data is unchanged.

The `Environments` rename only compiles if every caller moves at the same time. That includes the network manager, the ad manager, the client and the tests that index `InstanceManager.Environments["DraleRel"]` and similar names. I also fold in the other misspellings: `AdAvailabilityEvent`, `FireAdAvailabilityChanges`, `configScheduleLock` and `DeviceInfo.FreeSpace`. `AdAvailabilityEvent` and `FireAdAvailabilityChanges` are public, so any outside consumers probably break, and I still need to check those. No new tests are needed. The existing suite should still pass once its own references are renamed, and that shows the report contents and the client's behaviour did not change.